The MTK log download code has picked up redundant expressions that make it harder to read and review. Examples: a length check that tests both "greater than zero" and "at least 1024", a buffer that is reallocated on every loop pass, an addition of zero to a block step, byte masks on values that are already bytes, and a stream alias used for only two calls. The NMEA reporting code also pulls in LINQ just to read the first character of a string. I want these cleaned up so the code reads plainly, with no change to how download, resume, overwrite or NMEA handling behaves.

In `realDownloadStart`, smart resume runs only when `logContext.isSmart` is set and the stream length is both greater than 0 and at least 1024. The second test implies the first, so the `> 0` part adds nothing and I can drop it. The scan loop creates a new 1024-byte `buf` before the loop and then again on every pass. Reusing one buffer is fine. `dataFound` needs `n >= 2`, and only `buf[0]` and `buf[1]` are read after that. When `n >= 2` both bytes were just written by the current `Read`, so leftover bytes from an earlier pass can never affect the decision. The step `0x00000 + 0x10000` is simply `0x10000`, and I keep the comment on the `& 0x7fff0000` rounding as it is.

In the read-reply path, `logNextReadAddr = logNextReadAddr + parsedDataLength` becomes a compound `+=`, which means the same thing. In the full-log-block check, each element of `readDataBuffer` is masked with `& 0xff` before it is compared with `0xff`. If `readDataBuffer` is a `byte[]`, the element already widens to an int in the range 0 to 255, so the mask is a no-op. I still need to confirm the declared element type. If it were `sbyte` or `int`, the mask would matter and removing it would change the end-of-meg test. The `offsetMsgEnd` arithmetic and its precedence comment stay as they are.

In `replyToOkToOverwrite`, the local `oStream` only aliases `logContext.logStream` for a `Seek` and a `SetLength`, so I can call both directly on the field. In the NMEA reporter, `sNmea[0].First()` sits behind a `Length != 0` guard. Indexing with `[0]` therefore cannot throw and returns the same character. If nothing else in that file uses LINQ, the `System.Linq` import can go, and the compiler will catch any remaining use.

None of this should change behaviour, so the tests should pin down what exists today. For smart resume, they should cover a stream of 1023 bytes (no resume) and one of exactly 1024 bytes (resume scan runs). They should also cover a stream whose 64 KiB blocks start with non-0xFF bytes for a few blocks and then 0xFF 0xFF, and check where scanning stops. With `getFullLogBlocks` on, a test should check that non-0xFF bytes at the end-of-meg offset still extend the read to the two-meg boundary, capped at `MemSize - 1`. An overwrite reply should still leave the stream empty with `logNextReadAddr` at 0. An NMEA sentence starting with "G" should still be routed as NMEA.